The enemy scripts use throwaway names like `temp`, `de`, `cr`, `_tempHP` and coroutine fields named `Update`/`Attack`, which hide what the values hold. In the non-moving firing enemy, the pooled projectile in `Fire()` should get a name that says what it is, so the code reads clearly. Behaviour must not change.

In `NotMovingFireEnemy.Fire()` I ask `EnemyProjectileManager` for a pooled projectile with `GetAvailableEP(_projectileId)` and store it in a local called `temp`. If the result is not null, I place its `dataObj.projectile` at `_firingPoint.position`, activate it, set `isUsing`, and switch `_AnimState` to `FIRE`. The name `temp` says nothing about the value. What it actually holds is the available pool entry, so I'm renaming it to `available`. That matches the method name and fits the same naming cleanup in the other enemy scripts and managers.

This is a rename of a local variable only. The null check, the positioning, the activation and the animation state stay exactly as they are, and nothing outside the method can see the name. So no other file needs to change for this part. No new test is needed; compiling the project and briefly checking that the enemy still fires confirms nothing changed.